The formatting helper used for liters and density in the fuel log is named `F`, which is easy to misread next to the loop variable `f` for each fuel. It should get a descriptive name so the log-building code reads clearly. Log output must stay the same.

The private static helper `F(double)` formats a value with "G12" and `CultureInfo.InvariantCulture`. Its doc comment says it is used for liters and density in the log. In the fuel loop, each fuel is bound to `f`, so expressions like `f.Known ? F(f.Density)` put `F` and `f` side by side. They differ only by case, and that is hard to scan. The fix is a plain rename to `ValueText`, which says what comes back. I prefer that to renaming the loop variable, because `f` is used throughout the loop and changing it would touch far more code. The helper's body and doc comment stay as they are.

Because the method is private, every caller must be in this class. I still need to search the file for any other `F(` call sites outside this loop and update them all, or it won't compile. Behaviour doesn't change. A test can pin the log line for a fuel, with liters and density in G12 invariant form, with "(fallback)" when estimated and "unknown" when density isn't known. It should still match exactly after the rename.